When the form's Activated handler runs where user32 isn't available, the calls that remove the title-bar close button throw. The exception goes to the program's exception handler and an error dialog pops up, so just activating the window is noisy. Activation should go ahead quietly on such platforms, with the close button simply left in place.

frmDDName_Activated fetches the window's own system menu with GetSystemMenu (bRevert 0). It then removes SC_CLOSE with RemoveMenu by command (wFlags 0) and calls DrawMenuBar. These are user32 P/Invokes. When the native library can't be loaded, each activation raises an exception that the handler doesn't catch. It probably surfaces through the global exception handling as an error dialog. Hiding the close button is only cosmetic, so failing to do it shouldn't interrupt the user.

I'll wrap the three calls in a Try with an empty Catch, plus a comment saying user32 is Windows-only and the close button stays elsewhere. I'm taking the same approach as the matching handler in CustomersForm, so the forms stay consistent, rather than adding a per-call platform check. A catch-all also covers the ways a missing native entry point can fail without me listing exception types. On Windows the behaviour is unchanged.

A test should open and activate the form under the program's exception handler and assert that no "Error:" dialog appears, like the module-window switching test.